FilePath's hash code is always computed with the default string comparison, while its equality may use a different path comparison, such as case-insensitive. Paths that compare equal can then hash differently, which breaks lookups in dictionaries and hash sets. The hash should follow the same rules as equality.

Right now GetHashCode calls path?.GetHashCode(DefaultStringComparison) and returns 0 when path is null. Equals(object) passes the work on to the typed Equals overloads, and those probably compare through a path-specific comparer, named PathComparer here, rather than through DefaultStringComparison. If those two disagree, for example one ignores case and the other does not, two equal FilePath values can give different hashes. That breaks the equals/hash contract, so Dictionary and HashSet lookups fail without any error.

The fix is to get the hash from PathComparer.GetHashCode(path), so equality and hashing use one source. I still need to check that PathComparer handles a null path, because the old code had a null check built in and I am dropping it. A test should put two paths that PathComparer treats as equal, such as ones differing only in case on a case-insensitive comparer, into a HashSet and check that they collapse into one entry. It should also check that a default FilePath hashes without throwing.